When a station sends I frames to the local BBS callsign and the BBS does not have direct control of the radio link, those frames are not sequence-checked or acknowledged. The connection then stalls. The frame check with its RR/REJ responses should own such links, and leave frames to the BBS handler only when the BBS controls the link directly.

Right now the incoming I-frame sequence check bails out with NotInformationFrame whenever GetBbsRadioLinkState finds a state for the normalized sender and the frame is addressed to radioState.LocalCallsign. The assumption behind that was that the BBS handler runs afterwards, tracks its own expected N(S) and copies it into the receive sequence table. That holds only when the BBS has direct link control. Without it, nothing else does the check, so this early return leaves the link without sequence handling and without RR/REJ.

The fix is to also require radioState.DirectLinkControl before skipping. I keep the destination comparison so frames for other callsigns are unaffected. I still need to check that DirectLinkControl is set consistently wherever the radio link state is created. A test should feed I frames to the BBS callsign with and without direct control. It should confirm that RR/REJ are queued only in the non-direct case, and that the receive sequence is not advanced twice in the direct case.